The full-screen workout video does nothing when it should. Leaving the video page does not end the workout, nothing is sent to analytics, and nothing unhooks from the page. The caller is never told the workout is done, so the completed-workout preview never opens. The page itself also does not start the player, report play, pause or close, or stop the video when it goes away. Leaving the full-screen video for good should end the workout, record that it ended with saving, release the page, and hand control back to the caller. A page pushed on top of it should not count as leaving.

Right now every member of FSWorkoutViewModel that should do work has an empty body. That covers Page_Disappearing, both Dispose overloads, TrackWorkoutEnding and OpenCompletedWorkoutPreviewPage. Nothing ever ends a workout. The view model also has no way to learn which page it serves or whom to tell when it is finished. I'll make the class partial and give it a constructor that takes the workout item and an onCompleted callback. An Attach(Page) method will subscribe to Disappearing. OpenCompletedWorkoutPreviewPage then only has to invoke that callback. Who opens the preview stays the caller's choice, and the view model does not need to know about navigation.

The tricky part is Disappearing. It also fires when another page is pushed over the video, for example an alert page or a detail page. So the handler first checks whether _page is still in its own Navigation.NavigationStack and returns early if it is. Only when the page is really gone does it track workout_video_ended with isExitWithSaving set to true, then dispose, then invoke the callback. Dispose follows the usual pattern: Dispose(true) unhooks Page_Disappearing when a page was attached, and GC.SuppressFinalize is called after it. Unhooking before the callback runs means the workout cannot end twice. When no page was attached, Dispose(true) does nothing. The analytics call copies properties, falling back to a new set if it is null, and adds the workout Id and the flag. That way the shared properties object is never changed.

The page needs matching work. OnAppearing wires the player events and starts the video. OnDisappearing removes those handlers and stops the player. OnPageCleanup disposes the player. The close button tracks "close" and pops the page, which in turn sets off the view model's ending logic. Tests should cover three things. Disappearing while the page is still on the stack must neither track nor call back. Disappearing after it is popped must fire the event and the callback exactly once. A later Disappearing must do nothing.